Real-time (CDP) backup misses renames inside backed-up folders when the fixed drive the system reports is not a bare root. This happens, for example, when the only fixed drive is a data directory, as in a run from bin/. The drive-level rename watcher is keyed to a root the code derives itself, which does not match any reported drive. So the watcher does not start for that drive, and a renamed file never reaches CDPList.txt. Renames in a set folder should be listed in Windows path form and trigger the drive watcher for the drive that actually holds them.

Today, when I rebuild the per-folder watchers, every item that needs rename coverage puts Path.GetPathRoot(...).ToUpperInvariant() into tempdrives. That covers items that are missing, folders that do not exist, and any watched path that is not a whole-drive "*" watch. The over-40-folders fallback collapses CDPFolderList to Path.GetPathRoot(item), without even upper-casing. Those strings are made from the path alone. If the system's fixed drive is not a plain root, such as a directory standing in as the drive, the root I compute is not a drive GetCDPDrives knows about. The drive-level watcher then probably never attaches, and a rename inside a set folder goes unseen.

I want each of these places to name a drive the system reports. So I'll add a small helper. It takes the entries from GetCDPDrives whose Windows form (Util.ConvertToWinPath) prefixes the path, comparing case-insensitively, and picks the longest, so a drive mounted beneath another wins. If nothing matches, such as a network or removable path, it falls back to the old upper-cased path root, so behaviour for those is unchanged. I'll use the same helper in all four spots, including the 40-folder collapse, so the drive strings agree everywhere. The alternative is patching the root string after the fact, but that would still be a drive of my own making.

Separately, the rename handler should convert OldFullPath and FullPath to Windows form, so list entries match the backup-set paths. Tests should cover two things. First, a real rename in a set folder lands in CDPList.txt, the trace shows "Added drive for CDP:" with the data root, and there is no "ERROR WatcherFileFolder". Second, invoking OnChanged with a RenamedEventArgs lists the old name as OldName and the new name as NewName, both in Windows form.